The UI tests each carry their own copies of the same chores: writing a throwaway .dnt font and adding it to the library, building temp file paths, and polling on a timer for a modal window to drive. These copies differ slightly in how they treat a second window opened from the first, and a failure inside the code that works a window is easily lost instead of failing the test. In the preview and frame-export tests I want those chores done one shared, consistent way, so that a failure surfaces and the tests stay short and readable.

In this test file, PlayingStaticText builds an 8 by 8 all-lit .dnt font byte by byte, writes it into the temp root, and adds it to the fonts folder (the DMVFolder of type 4) through addFiles inside ClosingDialogs. It then deletes the file. After that it starts a Timer that looks for a modal PropText, stops itself, and calls iscrtajTekst and btnOk straight from the tick. ExportingFrameTo runs a second hand-made poller. That poller takes the last modal form and keeps a saved flag, so the first time IzvozFrejmaUSliku appears it BeginInvokes the save click and the next time it closes it. Any other modal form is treated as the save dialog, and the poller finds its controls through a private recursive All. ProjectTests and the BMP tests hold near-identical font code, a private Answering<T> and a Folder helper.

The trouble is the drift between these copies, plus the timer-tick answers. If answer throws inside a Tick handler, the exception does not reach the test's own call stack as a clean failure. Each poller also handles nested dialogs its own way. The saved flag in ExportingFrameTo exists only because its poller has no memory of which windows it has already handled.

So I am moving this into Start as one shared mechanism. Answering(open, answer) polls for the topmost modal form owned by this thread and handles each one once, tracked in a seen set. It records the type and title of each window it handles, and BeginInvokes answer onto that window so the work happens from the dialog's own loop, as a user's would. It closes the window if answer leaves it open, and it rethrows the first failure after open returns. Answering<T> passes only windows of type T to answer and closes the others. Temp gives each path a fresh directory. DntFile and AddFont(form, height) replace the inline font bytes, and AllControls replaces All. I prefer this to promoting ProjectTests' Answering<T> as it stands, because that version stops after the first window and cannot drive the export dialog followed by its save dialog.

With the shared helper, ExportingFrameTo becomes a single answer. For IzvozFrejmaUSliku it calls btnSaveExportedFrame_Click directly, and since that already runs inside a BeginInvoke, the save dialog it opens becomes the next top window and falls into the else branch. The saved flag and the explicit close both go, because the seen set and the close-if-still-visible step cover them. One thing to keep in mind is that the export window is closed only after its save click returns, which is the order the old flag produced. The font height stays 8 for PlayingStaticText, and the export target becomes Start.Temp("frame.bmp") in its own directory. Whether AddFont still removes its temporary font file needs a look. The ProjectTests and BMP test copies switch to the shared helpers at the same time.

The existing tests are what pin this down. Static text has to still appear in the preview, and the exported frame has to still be a bitmap of the lit display written to the path typed into the save dialog. Beyond that, a test should check that an exception thrown in answer fails the test, and that a window answer leaves open is closed rather than hanging the run.